When the program is started with file names on the command line and one of them names no file, adding the files goes wrong. The bad name is not refused cleanly with a message: the failure escapes the add loop, so the files named after it are never added. The program can also be left unusable, for example with the main window still disabled. A missing or unreadable name should be refused with a message that shows just the file name. The remaining files should still be added, and the window should become usable again.

In the add loop, each FilePath first goes through File.GetAttributes to rule out directories, and only after that does the Try begin. The two Catch blocks that hide the wait form and show a message therefore only cover the reading of the media. For a name that does not exist, such as a bare "nothere.mp4" from the command line, GetAttributes itself throws. That exception is outside every handler in the loop, so it leaves the method. The rest of FilePathList is skipped, and probably so is whatever re-enables the main window after the loop.

The fix is to start the Try before the GetAttributes check, so the directory test sits inside the protected block. I could instead test File.Exists before calling GetAttributes. That would miss other failures GetAttributes can raise, such as access or path-format errors, and the existing Catch blocks already do the right thing: a security message, or a "cannot read" message, and then the loop moves on. There is a second problem in the general Catch. It shows FilePath.Substring(FilePath.LastIndexOf(Path.DirectorySeparatorChar)), which keeps the leading separator. When the path has no separator, as a command-line name may not, LastIndexOf returns -1 and Substring(-1) throws inside the handler itself. Adding 1 fixes both cases: the name after the last separator is shown, or the whole string when there is no separator. The comment beside it needs updating to say this.

The test should pass a real clip, a missing "nothere.mp4" and a real song through CommandList with Timer_CommandLine enabled. It should check that the closed message contains "nothere.mp4" and that exactly the two real files become rows, titled "named.mp4" and "song.mp3". It should also check that Main is enabled afterwards and that CommandList ends up empty. Directories are still skipped without any message, because the GetAttributes comparison itself does not change.